Every command typed into the console triggers a reflection lookup on GameController, even blank input and the commands handled explicitly in Run. That is wasted work on every line. The lookup should happen only for commands that fall through to GameController methods, with behaviour otherwise unchanged.

Right now Run splits the command and, before the switch, calls typeof(GameController).GetMethod with the first word. It asks for public, declared-only instance methods that take no parameters. The result is used only in the default branch, where a null result prints "unknown command: " followed by the command and returns. The empty-string case and the other explicit cases, such as the one that clicks SwitchControl_Btn, never use it. So on those paths the reflection call is pure overhead, and it also hides where the lookup actually matters.

The fix is to declare and assign method inside the default section, right before the null check. C# switch sections share one scope, but nothing else declares a variable named method, so there is no conflict. No other part of the file should need to change. A test should confirm that explicit commands still behave as before, that an unknown word still prints the unknown-command message, and that a valid parameterless GameController method still resolves and runs.